The profile names "taeis" and "kerge" are typed out as string literals in several places in the installer core: profile recommendation, memory sizing, required disk space, post-install config tweaks and mod resolution. A typo in any one of them would compile and silently treat the full profile as the light one. I'd like every comparison against a profile to refer to one shared definition, so there is a single place to get the names right. Along the way, a few local variable names that don't say what they hold should be made clearer. Behaviour must not change.

In the mod-resolution loop, the flag `taeis` is set by comparing `profiil` with the literal "taeis". The same literal shows up in the profile-recommendation code, in `MaluMB`, in `VajalikRuumMB` and in the post-install step that switches off AlexCaves biome light coloring and calls `DhSeaded`. "kerge" is returned as a literal too. Nothing ties these strings together, so one misspelling anywhere would quietly fall through to the light-profile branch. I'll compare against the shared profile constants instead: `Profiil.Taeis` here, and `Profiil.Kerge`/`Profiil.Taeis` in the other files.

I'm keeping the constants as strings rather than switching to an enum. `profiil` arrives as a string, `ProfiiliMark` stores `Profiil = soov.Profiil`, and that mark is probably serialized. An enum would change the stored format and every signature that carries a profile, which is more than this cleanup needs. The constants must equal the existing literals exactly, or marks and settings written earlier would stop matching.

While I'm in this loop, the list named `read` is unclear. It holds the other jars whose stem matches `lf` but which are neither `lf.Fail` nor its URL-decoded form. When `lf.Hoia` is set, it also takes in matching jars from `PakiJarid()`. I'll rename it `teised` ("others"). Its uses stay the same:
- the Sodium branch keeps a hand-added copy and drops only our own one, naming `teised[0]` in the log;
- for a non-full profile, it deletes other versions when `teises` is true;
- otherwise it deletes other versions before adding `lf` to `vajalikud`.

Along the same lines, in the other file I'll rename `aeeu` to `vanaToml`, and in `DhSeaded` rename `aadress` to `fail` and `tema` to `mall`. In `MaluMB` the `(long)` cast can go, because an int argument is implicitly widened to long.

Tests should fix the externally visible behaviour:
- `SoovitaProfiil` returns "kerge" below 16384 MB. At or above that, it returns "taeis" only for a discrete card with VramMB at least 3968.
- `MaluMB` and `VajalikRuumMB` give the same numbers for both profiles (3072 vs 2048 for space).
- The mod resolver, run with profile "taeis", keeps the locked jar and removes other versions. Run with "kerge", it removes the profile extras.

Any other code comparing profile strings still needs checking, probably the UI and the mark reader.